The print item classes are moving onto a clearly named base type in the `Lanvemex.Vision.PrintItem` namespace, and the table item already derives from it. `PrintItemCollection` in the translations data-access layer still stores, casts and iterates items as the old, unclearly named base. The collection has to follow so that every kind of print item can still be held in it, merged, filtered by type, set, removed and written. Behaviour should stay exactly as it is today, and the collection's code should be readable in terms of the print item hierarchy it manages.

`PrintItemCollection` keeps a private list typed as `HWD` and treats every entry as that type. `MergeFrom` walks the other collection's items and matches each one by key with `LPY.J(VKQ.WH(x), VKQ.WH(item))`. When an incoming item has no match, it makes a copy with `JKQ.J`, attaches the copy to this collection with `KKQ.WH`, and appends it. When a match exists and `BKQ.J` is false for it, the existing item is removed and replaced by a fresh copy. The typed views yield items in list order, filtered with `as` casts to `WWD`, `LBV`, `UBV`, `OBV` and `BBV`. `Remove` and `Set` cast the incoming interface to the base type, and the writer loops over the list under the `CUJ.J(334804)` version check.

The immediate need comes from the table item. `UBV` now derives from `Lanvemex.Vision.PrintItem.BasePrintItem` instead of `HWD`. `UBV` is sealed, so if it no longer descends from `HWD`, the `item as UBV` filter on an `HWD` variable stops compiling. Beyond that, a table item could not be stored in a list of `HWD` at all. The collection's element type has to be the same base the item classes now share.

I will change the list's element type, every loop variable, the two copy locals in `MergeFrom`, the cast in `Remove` and the cast in `Set` to `Lanvemex.Vision.PrintItem.BasePrintItem`. I'll write the name fully qualified rather than adding a using directive. That matches the rest of the file, which already spells out `System.Collections.Generic.List` and the JetBrains annotations, and it avoids any clash with the single-namespace names around it. I also considered keeping `HWD` as an intermediate base, or casting through it. That would leave the hierarchy split in two and keep the unclear name in the one place that is supposed to span all item kinds, so I am not doing it.

The helpers the collection calls, `VKQ.WH`, `JKQ.J`, `KKQ.WH`, `BKQ.J` and `PGQ.J`, probably take or return the old base type. They still need a look, because each must accept and return the new base for these call sites to compile. In particular, `JKQ.J` must return something assignable to the new type. The other item classes, `WWD`, `LBV`, `OBV` and `BBV`, also need checking. If any of them still derives only from `HWD`, its `as` filter fails the same way the table one would, so they probably have to move in step with `UBV`.

None of the logic changes, so the existing edge cases should carry over as they are. The cast in `Remove` still throws before anything is removed when the item is of another type. Only `Remove`, `Set` and `Refresh` refresh the presenter; `Clear`, `MergeFrom` and `Scale` do not. The non-exclusive type checks in the writer can still write an item once for each type it matches. `MergeFrom` still copies unmatched items and attaches the copies to this collection, independent of the source collection.

A test should check that merging two collections leaves one entry per key. Unmatched items should come across as copies attached to the target, and matched items for which `BKQ.J` is false should be replaced. Each typed view should yield only its own kind, in list order, including tables now that `UBV` sits on the new base. `Set` with an item whose key already exists should replace it rather than add a second one. `Remove` with a foreign implementation should throw and leave the list unchanged.